The look-up lists that the store screens point at, such as the Order screen's Supplier column, come back empty today because nothing answers those list names. Drop-downs for suppliers, departments, categories, currencies, item taxes and cashiers should fill from the store's own tables. Every list should give the same ID, Code and Name columns ordered by Name, whatever letter case the screen uses. The tests should also expect the Status option data in its current positional form.

Today the base TableListMgt indexer returns null for every name. The application's TableListMgtApp answers its own lists, for example PayTerm as a SELECT of ID, Code and Name from POA_PayTerm. A screen column whose OptionData names a store table therefore gets no SQL. The fix belongs in the base class, since the store tables are common to every application. I still need to confirm that TableListMgtApp falls through to the base for names it does not know; it probably does. Each query aliases its columns (SupplierName AS Name, Number AS Code, Code AS Name for Currency) so every list has the same ID, Code and Name shape, and the switch lowercases the name so any casing resolves.

The test should not hard-code "Supplier". It reads the list name from the Order schema's Supplier column, so it fails if the screen and the list names drift apart. It inserts Zeta before Acme. The first row must then be Acme with ID 2, which shows the list is sorted by Name and not by insert order. It also checks the column names, so the aliasing is tested against a real database and not only as text.

Running "CASHIER" in capitals and expecting an empty table checks both the case handling and that the Cashier query is valid SQL. This needs TestDatabase to expose a helper that returns a DataTable. In the existing schema test I also update the Status expectation from the value-prefixed string to "Open;Released;;;;Closed;Standing", where position is the value and unused values 2 to 4 are empty.